The selection filters that restrict picks to MTEXT/TEXT, and elsewhere to INSERT, are built from bare DXF group codes like -4 and 0. Readers have to know the DXF spec to follow them. The filter codes should read as named DXF meanings, with selection behavior unchanged.

Here, after zooming to the window with acadApp.ZoomWindow, the code builds a four-element TypedValue array. It wraps MTEXT and TEXT entity-type tests in an OR block. Group code -4 marks the "<OR" and "OR>" operators and code 0 marks the entity type. Those numbers are correct, but nothing in the code says what they mean. The same pattern appears in another command that uses lowercase "<or"/"or>" and in an INSERT-only filter. I want all of them to read the same way.

The DxfCode enum already names these codes: Operator is -4 and Start is 0. TypedValue takes an int, so I cast with (int)DxfCode.Operator and (int)DxfCode.Start. That keeps the values identical, and the filter, the SelectionFilter construction and the array size of 4 all stay as they are. A test should confirm the filter still selects both MTEXT and TEXT and rejects other entity types.